The birth date validation has a flag whose name says the opposite of what it means. It is called as if it marks a validated date, but it is set to true when a day, month or year fails parsing or its range check. The code then reads "not validated" where it means "nothing went wrong." This misleads anyone maintaining the checks and makes a logic slip easy. The flag should be named for what it tracks: whether the birth date was found invalid. This applies to both input paths, and validation behaviour and error messages must not change.

Both branches of the birth date check work the same way. The first reads the date from `birthDateSplit`, with the month at index 0, the day at 1 and the year at 2. The second reads fixed substrings of `_etBirthDate.Text`: month at 0–2, day at 2–4, year at 4–8. Each branch parses the parts with `Int32.TryParse` and range-checks them. The day must be 1 to 31, the month 1 to 12, and the year from 1900 to `DateTime.Now.Year`. Any failure appends a message to `sbErrorMessage` and sets a local bool called `validatedInput` to true. After that comes a `DateTime.DaysInMonth` check, then the 21-year check. Each runs only while the flag is still false.

The problem is the name alone. `validatedInput = true` actually means "something failed." So `if (!validatedInput)` reads as "if not validated, run the age check," which is the reverse of what happens. The comment above the first declaration already has to explain that the flag turns true on failure. That is a sign the name is fighting the reader. I am renaming it to `birthDateInvalid` in both branches. Then the comment, the assignments and the guards all say the same thing.

I am keeping the current polarity and not flipping it to something like `isValid` that starts true. Flipping it would mean touching every assignment and negating every guard. Each of those edits is a chance to invert a condition by mistake. That matters most for the `DaysInMonth` guard. It must not run when the month or year is out of range, because `DaysInMonth` would throw on a month of 13 or a year of 0. A pure rename changes no logic. I am also not merging the two near-identical branches into a shared helper here. They differ in how they pull the parts out and in their message text ("Birth Date has invalid …" versus "Date of Birth has invalid …"). Merging them is a separate refactor with its own risk.

Scope is small. The variable is local to each branch block, so nothing outside them refers to it. Every use in both blocks has to change together, or the code will not compile. That gives a useful check that none is missed. The explanatory comment can stay as it is, since it now agrees with the name. The messages, the order of the checks and the 21-year comparison all stay the same.

No new edge cases come in, but the existing ones are what the rename must keep. The first is a day that parses and is within 1–31 but does not exist in that month, such as day 30 in month 2. It should still give one day error from the `DaysInMonth` check. The second is a date that fails more than one check. It should still collect several newline-separated messages and skip both the `DaysInMonth` call and the age check.

Tests should pin down the behaviour of both input paths. A well-formed date more than 21 years back should add no message. A date within the last 21 years should go to the age rejection. A non-numeric or out-of-range day, month or year should each give the matching message text. A month of 13 with a valid day should give only the month message and no exception. A day past the end of its month should give exactly one day message.